The FTP download code in the device update namespace is hard to read. Catch blocks use numbered variable names like exception2, exception3 and exception4. The progress handler stores its percentage in a variable called num. The port is set by converting the string "21" to an integer at runtime. None of this is broken, but it makes the file look untidy and slows reviewers down. I'd like a cleanup pass so these names and values say what they mean. Logging, exception messages, progress reporting and connection settings must stay exactly as they are.

The transfer routine has three separate catch blocks. One wraps the GetFileSize call and rethrows with "Error Initializing Transfer: An error has occured: ". One is the outer handler, which logs "ERROR:" and rethrows. The last sits inside the finally and logs a failure to close the FTP connection. Each uses its own numbered name, exception2, exception3 and exception4. That numbering suggests the variables are somehow distinct or related, but they aren't. Each is scoped to its own catch clause, so C# accepts the same name in all three. I'll call each one exception. One thing to check: the first catch sits inside the outer try, so I need to confirm that no enclosing scope already declares a local named exception. The compiler would reject that shadowing.

In ftp_TransferProgress, num holds the computed percentage. It is clamped to 100 when it exceeds that, written to the verbose log, and passed to m_DelegateUpdateProgressBar. Renaming it to percent makes the clamp and the log line self-explanatory. The arithmetic stays as it is: a cast to double, division by m_filesize, multiplication by 100.0, then truncation to int. I'm deliberately not fixing the zero-filesize case or the way the running byte total accumulates. This is meant to be a readability pass, not a behaviour change.

In setProperties, Convert.ToInt32("21") becomes the literal 21. The value is the same, it just isn't parsed at runtime. I considered pulling it out into a named constant, but the assignment to ftp.Port already makes its meaning clear.

No other files should need to change, because every renamed identifier is local. A test should confirm three things. First, the exception messages still read exactly as before. Second, progress callbacks still receive values capped at 100. Third, the port is still set to 21.